Pasting in the designer loses information in two places. An entry pasted into a cockpit view comes out without the profile it had at its source. A node pasted over an existing node in an explorer definition is not attached to that explorer, though appending a node does attach it. Pasted items should keep their profile and their owning explorer, so they behave like the originals.

In the cockpit branch of the paste handler, srcEntry is wrapped in a new AlfaObjectCockpitViewEntry before it goes into alfaObjectCockpitDef.Entries. The wrapper comes only from the copy constructor, and evidently Profile is not among the values it carries over, so the pasted entry has no profile. I set Profile = srcEntry.Profile in an object initializer at the point of wrapping. Changing the constructor would also work, but that affects every other caller, so I keep the fix at the paste site. In the explorer substitution path, the old node is removed at index2 and its Explorer is cleared to null, and the pasted alfaExplNodeDef is inserted at that index. Its Explorer is never assigned, while the append path does assign it according to the comment.

I set alfaExplNodeDef.Explorer = alfaExplorerDef after the insert, and I update the comment to say the behaviour now matches the append path. Tests should check two things. A pasted cockpit entry should report the same Profile as its source. After a substituting paste, the new node should reference the explorer, sit at the original index, and the replaced node's Explorer should be null.